On Mono, printing the list grid from the sales-off-goods form does not produce a usable page. If the user previews first and then prints, the print never reaches the printer. When the printer does get the page, the header texts are laid out at the wrong scale, so the columns do not come out as they do on screen. I want Print to reach the real printer even after a preview, and the printed page to show the grid's header texts in boxes as wide as the grid's columns. The printed output is what users hand out, and right now it is wrong.

Today Preview builds a MyDataGridViewPrinter, hands the document to a PrintPreviewDialog and shows it. DrawDataGridView then draws each page in whatever unit the Graphics already uses, placing boxes from the page bounds, the margins and each column's Width. On Mono I find two problems. First, the preview dialog leaves its own PrintController on the document, so a later Print goes to the preview controller and not to the printer. Second, on a real printer page Mono lays text out in points no matter what the page unit says, so text and boxes no longer match.

For the first problem, Preview can keep the document's PrintController before it shows the dialog and put it back afterwards. That is simpler than building a fresh document for each print. For the second, when the controller is not a preview one I switch g.PageUnit to Point and multiply every coordinate by 0.72, since the bounds, margins and column widths are in hundredths of an inch. That means the top, the bottom limit, the 6-unit row padding, x, and each cell width. font.GetHeight(g) already follows the new unit. The preview keeps the default unit with a scale of 1, so it does not change. DrawRow needs the scale passed in.

The test has to go through the real path. It opens the form, selects the list tab, previews first and cancels the dialog after it has drawn, then clicks Print. cups-pdf writes the page into ~/PDF, so I wait for a new PDF there and read it back with pdftotext. For each of the first six columns, the first six characters of the header text must appear in that output. Those columns fit on the page, and ellipsis trimming can cut the rest of a header off, which is why I check only a prefix.